The helper that reads a value from under HKEY_LOCAL_MACHINE opens a registry key and never closes it. Repeated reads can leave native handles held until garbage collection runs. Each read should release its key as soon as the value has been fetched.

Right now the method chains Registry.LocalMachine.OpenSubKey(RegistryFolder, ReadWriteSubTree) straight into GetValue(RegKeyName) and passes the result to Convert.ToString. The RegistryKey that OpenSubKey returns is never kept in a variable, so nothing can dispose it, and the underlying handle stays open until a finalizer gets to it. If this helper is called often, those open handles pile up. The fix is to hold the key in a using block and read the value inside it. A using block is better than an explicit Close call in a finally, because the surrounding try/catch can stay as it is and disposal still runs when an exception is thrown.

I am deliberately keeping the behaviour for a missing subkey the same. If OpenSubKey returns null, calling GetValue throws a NullReferenceException, the existing catch handles it as before, and using with a null key does not throw on its own. The write-permission argument also stays the same. A test should confirm that the expected string comes back for an existing value, and that the error path is unchanged when the folder is missing.